The web search tool carries extra handling that the simpler tools don't: it checks that "query" is a JSON string and cuts long output itself, with its own marker and truncation flag. I want it trimmed to the same plain form as the web fetch tool, returning the result listing whole.

Right now ExecuteAsync reads "query" only when the property exists and its ValueKind is String. Otherwise it treats the query as null and returns "query is required" as an error. At the end it builds the listing in a StringBuilder. If the text is longer than ToolConstants.MaxOutputBytes, it slices the text, appends "[Output truncated]" and sets WasTruncated. I'm reducing this to reading the property whenever it exists and returning new ToolResult(sb.ToString()) with the constructor's defaults. The url read in WebFetchTool gets the same simplification, so the two tools stay alike.

Dropping the kind check has a cost. GetString throws for a number, object or array, so a badly typed query will now raise an exception instead of giving the "query is required" result. An explicit JSON null still gives null and the same error as before. I still need to look at how the tool runner handles an exception thrown from ExecuteAsync. Long listings will also no longer be capped here, so whether anything downstream limits tool output needs a look. Tests should cover a missing query, a blank query, and a result set longer than the old limit, checking the exact output that comes back.